In the export view model, the loops that check or uncheck every club of a given country or region use a one-letter variable, `i`, for a club object. It reads like an index and makes the code harder to follow. The loop variable should say that it holds a club, with no change in behaviour.

The two helpers return early when the country or region string is null or empty. Otherwise they filter `Clubs` with `string.Equals` on `Country` or `Region` and set `IsChecked` on each match. Inside those loops the element is named `i`, which usually means an integer index, yet here it is a club item. This belongs to a wider clean-up of unclear local names in several places. Examples are `value1` in the swim-time converter, `GetTenths` returning hundredths, and `events` naming a single parent event.

The fix is only a rename to `club` in both loops. I'm not changing the filter. I'm also not merging the two helpers into one method with a selector: that would change their structure, and the goal is only readability. The early returns, the ordinal `string.Equals` comparison and the `IsChecked` assignment all stay the same. Since nothing observable changes, no new test is needed. Existing tests for checking clubs by country or region, if any, should still pass.